The play host understands only click, type and show lines, so nobody driving the app from outside can move the mouse, press buttons or keys, set an axis such as "Vertical", or let frames pass. Lines for these are wanted, and an axis should keep its value until it is set again.

For a line like "axis Vertical 1" followed by "frames 60" to move the camera steadily, an axis value has to persist across frames. Clearing axes after each frame inside the input layer would defeat that, so the value should stay put. This file's helpers, though, were written as if an axis lasts a single frame. Scroll sets "Mouse ScrollWheel" and runs one frame. The camera test sets "Mouse X" to 90 and "Mouse Y" to -30 for one frame. Once values persist, every later frame would keep zooming or turning, and the assertions that follow would drift.

Rather than giving the input layer a one-shot mode, I reset the axis to 0 in the test right after its frame: inside Scroll, and after the mouse-look frame, before Near checks the camera's euler angles. The move check then sees only the "Vertical" and "Horizontal" input. LayerTests' scroll before its clicks needs the same reset, and other tests that set axes probably need a look. The existing assertions stay and should hold. A new test should drive the host lines themselves: a bad value such as "axis Vertical x" is echoed back with "?", and a held "Vertical" moves the camera over the frames that follow.